Instrument commands that only trigger an operation on the instrument, such as setting a procedure or opening a furnace, are tagged inconsistently with Nothing, Set, Direct, Write, SetOnly or other values. They should all carry the same Action command type, so code that routes or filters by type treats them uniformly.

TGACmdSetProcedureAction passes InstrumentCommandType.Nothing to the base class in both constructors: the instrument-taking one used by the rule manager, and the parameterless one that Clone relies on. Nothing describes a command that sends a procedure to the instrument poorly. Across the command types, similar action-style commands use a grab bag of values (Set, ICT_Set, Direct, Write, SetOnly, eInstrumentRunTypeAction). Any dispatch keyed on command type probably mishandles or skips some of them.

I'm moving both constructors to InstrumentCommandType.Action rather than picking one of the older values, since every sibling command is converging on Action. Both constructors must change together, otherwise a clone would report a different type than the original. The section setup in the constructors stays as it is. A test should construct the command both ways, and via Clone, and assert that the type is Action. I still need to check consumers that switch on the old values.